The main container form has accumulated small readability problems that make it harder to maintain. The Save As menu item picks its icon by a bare number, so nobody can tell which image it means, and it silently breaks if the image list is reordered. The toolbar setup names its control as if it were a menu bar, which is misleading. The key handling and message dispatch carry redundant casts that add noise without changing anything. I want these cleaned up so the code says what it means, with no change in visible behaviour.

Right now `_menuSaveAs.ImageIndex` is set to the literal 13 out of `AlEnv.ImageList.IL16`. That only works as long as 13 happens to be the save-to-file glyph. The project appears to have an `ImageList16` enumeration for this list, and it probably has a `SaveToFile` member. Casting that member to int says which icon is meant and keeps working if the list is reordered. I still need to confirm that `ImageList16.SaveToFile` really evaluates to 13. If it doesn't, the Save As icon changes, and that would break the goal of leaving behaviour alone. A hard-coded constant in this file would also remove the magic number, but it would repeat knowledge the enum already holds, so using the enum is better.

In `SetupToolbars` the local `ToolControl` is called `menubar`, but it holds button commands ("First", a separator, "Second") and is docked as a toolbar. Renaming it to `toolbar` inside the method is purely local. The tooltip, the `ButtonStyle` assignments on commands 0 and 2, and the `Controls.Add` call all refer to that local, so every use has to be renamed together. No other code can see the name.

`ProcessDialogKey` compares `keyData` with `(Keys)(Keys.W|Keys.Alt)`. OR-ing two `Keys` values already gives a `Keys`, so the outer cast does nothing and can go. Likewise, in the message handler for `WMG_UIMESSAGE`, `msg.WParam` and `msg.LParam` are already `IntPtr` on `Message`, so the `(IntPtr)` casts before `InterThreadUIService.ProcessMessage` are pointless. Dropping them should change neither overload resolution nor the values passed, assuming `ProcessMessage` takes two `IntPtr` parameters. That is worth a quick check.

None of this should change behaviour, so testing is mostly about confirming nothing moved. Alt+W should still go to the first tab group leaf's tab control. The UI-thread message should still be forwarded. The toolbar should still appear docked at the top with the same two buttons, tooltip and styles. The one real thing to pin down is the Save As icon: it should show the same image as before, which amounts to asserting that `ImageList16.SaveToFile` equals 13.